The skill screen handles only one way of making a better card: combining two Sparks into a Flash. The starter Rune cannot be crafted into a card, and two Sparks cannot be evolved into a card of the next grade. A new player should start with a Rune and enough Sparks to try every path. Crafting should spend the Rune and 100 gold. Synthesis and evolution should each cost 100 gold. The server should save the results. The skills test should follow all three paths and keep its later checks (release, sell, reinforce, storage growth) consistent with the larger starting storage.

Today `SkillsAreEquippedSoldReinforcedAndStored` expects a storage of 6/50 at the start. It locks and unlocks a Spark, synthesises two Sparks into a Flash, and sees the gold drop to 9,900 and the count fall to 5/50. Everything after that is tuned to this single combine: the Focus sale brings gold back to 10,000 and the count to 4/50, the reinforcement costs 100, leaving 9,900 and 3 slots, and the storage extension shows 3/60.

The need is broader coverage of how cards are made. The starter storage should hold a Rune and four Sparks, which is 9/50. The Rune sits under its own category tab, so the test toggles `Toggle_Category_04` to reach it. It presses `Button_SkillCraft` on the Rune, confirms in `UI_Popup_SkillCraft`, and expects a Flash in the result with gold at 9,900. Crafting turns the Rune into a Flash, so the count stays at 9. I want a check against the account data that the Rune is really gone, not just hidden. Asserting that no storage slot has `SkillIndex` 10106 does that, since 10106 is probably the Rune's index. After that the test toggles back to `Toggle_Category_01` for the attack cards.

Synthesis and evolution run through the same flow. Each locks a Spark, closes, reopens it, unlocks it and closes again, then presses the action button on the detail panel. It picks the first material entry, confirms in `Panel_SkillCombine`, accepts in `UI_Popup_SkillCombine`, sees a Flash, and closes. The only things that differ are the button name, the expected count and the expected gold. So I fold both into one loop over two step strings. "Synthesis 8/50 9,800" and "Evolution 7/50 9,700" encode the button suffix, the count and the gold. This is better than copying the block twice, because a later change to the combine popup's paths only has to be made once. It also keeps the lock check, that a locked card can't be used, on both paths.

The later numbers follow from this. After evolution the gold is 9,700 and the count is 7. Releasing Strike doesn't change the count. Selling Focus gives 6/50 and brings the gold back to 9,800. Reinforcing Burst costs 100, so the gold shows 9,700 and the account holds 5 slots. The reinforce level on slot "0" is still expected to be 1. Extending the storage shows 5/60, and the cash check stays at 350.

Beyond the test, several other things probably need work. The starter storage the server hands out needs the Rune and the extra Sparks. The craft popup needs wiring, as does the evolve action on the detail panel. The server side needs a look too: it must charge 100 gold for each operation and persist the consumed and created cards. One edge case is the material list in evolution. It has to offer only the other Spark, not the card being evolved, so the first entry is a valid pick. Another is whether the craft result panel lays out its card differently from the combine popup. Its path has no `Root_SkillCard`, so I expect the card directly under `Panel_SkillCardIllust`.

The test should pin down the following. The starting count is 9/50. Crafting from the Rune yields a Flash, costs 100 gold and removes the Rune from saved storage. Synthesis and evolution each yield a Flash, cost 100 gold and reduce the count by one. The downstream sell, reinforce and extend checks must still hold with the shifted totals, so a wrong cost or a missed consumption shows up as a mismatch later in the run.